The event add/remove methods on the button-combo event provider take their handler in a parameter named only `h`. Their remove methods also compare delegates with a redundant `Equals(h) == true`. This is hard to read, and it is out of step with the comments, which already talk about "the handler". The sibling event providers have the same naming. I want these methods to read clearly and consistently across providers, using a descriptive parameter name and plain boolean conditions. Subscribe and unsubscribe behaviour must not change, because add-ins depend on exactly how sinks are advised and released.

Each add_X method on this provider works the same way today. It takes the provider lock and creates a `_IButtonComboEvents_SinkHelper`. It advises it on `m_ConnectionPoint`, stores the cookie, sets only that event's delegate field from the parameter `h`, and appends the helper to `m_aEventSinkHelpers`. Each remove_X walks the list under the same lock. It looks for the first helper whose field for that event is non-null and whose `Equals(h) == true`, removes it from the list, and unadvises it. The surrounding comments cover the rest: the connection point is torn down once no helpers remain.

Nothing here is functionally wrong. The problem is that the code is hard to read. A one-letter parameter tells a reader nothing, especially in methods that already carry long comments about "the handler". The `== true` on a value that is already a bool is noise that makes the condition look more complex than it is. The sibling providers have the same `h` parameter. The folder and linked-button providers also have a parenthesised `(h)` in the assignment. In the combo-box provider a local is named `SinkHelper` with type-style casing. So I want one consistent style across these providers.

I am keeping this a purely mechanical rename and simplification. The code suggests larger tidy-ups: turning the do/while search into a plain for loop, sharing one generic add/remove helper across all events, or switching to a different locking construct. Each of those would touch lock scope, the remove-before-Unadvise ordering, or the "last helper gone" release logic, and the comments spell out that those are deliberate. Mixing behavioural risk into a readability change would make the change harder to review. So `h` becomes `handler` in every add_ and remove_ signature and in its uses, and `Equals(handler)` stands alone in the condition.

The edge cases all still hold. `Equals` on a delegate returns a bool, so dropping `== true` keeps both the value and the short-circuit after the null check on the stored field. A null or never-added handler still matches nothing and is ignored. Helpers advised for other events still have a null field and are skipped. Duplicate adds still create duplicate sinks, and each remove still takes out only the first match. The only outward effect is the parameter name itself. These methods are normally reached through `+=` and `-=`, so a caller using named arguments with `h:` is unlikely, but it is the one thing that could notice the change.

The same rename has to happen in the other providers so the style really is uniform. The folder and linked-button providers get `handler` and lose the parentheses around the assignment. The combo-box provider's `SinkHelper` local becomes `sinkHelper`. Any doc comment that names the parameter, such as the linked-button one that says "delegate equals h", needs to say `handler` instead, or it will describe a name that no longer exists. There are more providers of the same shape, and they probably need the same pass, which is still to be checked.

A test should pin down that behaviour is identical. Adding a handler and raising the event should invoke it once. Adding it twice should invoke it twice, and one remove should leave exactly one subscription. Removing null or an unknown handler should change nothing. Removing with a separately created but equal delegate should still unsubscribe. Removing the last handler of any event should release the connection point, so that a later add advises afresh.